When a CSV is written, the output file always comes from the program settings, whatever layout pattern is chosen. Users want a csvtocsv.ini kept beside the layouts, with an "out" entry under a section named after the pattern, to choose that pattern's output file. A bare file name should land in the settings' output folder. Patterns without their own section keep using the settings.

Today pressing btnCsvWrite probably builds the output path only from the settings: the folder and file name that SetAppSettings("out.csv", temp) sets up in the tests. Nothing lets one pattern, such as 標準レイアウト, send its output elsewhere. I mean to read csvtocsv.ini from the layout folder, take the section whose name matches the selected pattern, and use its "out" value. The match must be exact: an "out" under [other] must not leak into 標準レイアウト. The key should match whatever its case, and spaces around the "=" should not matter. A full path written with backslashes is used as it stands. A bare name like bare.csv sits in the settings' output folder. When the pattern has no section, the settings' file name applies. Reading a whole section, not taking the first "out" line, is what keeps other patterns apart.

The test should pin down all three cases. An absolute path gives the full row in ini.csv. A bare name gives bare.csv in temp. A missing section gives out.csv and never other.csv. Because the ini does not start with テスト, the FormTest cleanup must delete every file in the layout folder except 標準レイアウト.xlsx, or one test's ini would leak into the next.